The data tests have grown unfocused. The save-across-restart test sets and checks almost every stored field at once, so a failure says little about what broke. Diamond arithmetic is only checked there, the "only value 1 means EU user" rule has a test of its own that overlaps the GDPR init theory, and a few assertions pin incidental details. I want each data test to state one behaviour clearly, with persistence, diamond add/replace and EU detection each tested where they belong. Tests that are too broad or pin side details make later refactors costly.

Right now SaveData_KeptAcrossRestart writes coin, diamond, level index, level data, own key, player name, the turntable flag, total play times, data version and the ads consent. It then calls EngineHost.Reset and compares them all, partly through one packed int array. That checks that storage survives a restart, but it also acts as the only check that SetDiamond works. If one field regresses, the array assertion reports a mismatch without naming the field. I want the restart test to show persistence with two plain fields, coin and level index, each with its own Assert.Equal.

Diamond behaviour needs a home. Coin_AddsOrReplaces_ListenersGetTotal already covers the add and replace modes of SetCoin, and SetDiamond takes the same shape of arguments, a value, a position and an optional flag. So I fold diamond into that test and rename it CoinAndDiamond_AddOrReplace_CoinListenersGetTotal. Setting 7 and then 3 should add up to 10. Setting 2 with the flag false should replace the total with 2. The listener is still attached only to OnCoinUpdate, and the new name says so, so nobody reads it as a diamond event check. I considered a separate diamond test, but it would repeat the coin setup for no gain.

The consent defaults test checks three things at once: EU and verify are off by default, analytics and ads are on by default, and setting EU user to 2 does not count as EU. The last point is the real rule. InitGDPRState_StopsTrackingForEUWithoutAnalytics already sets the EU value and checks whether tracking stops. If I change its third case from 0 to 2, it shows that a value of 2 is treated as non-EU. Zero is the default, so that case added little. With that covered, I drop the separate test. The default-allow part should be checked by the consent screen tests in the other test class. I'll confirm they cover it rather than assume.

Two smaller cuts. OwnKey_CappedAtThree has a -1 case that pins how negatives are stored, and that is not part of the cap this test is named for. The 5 and 2 cases cover the cap on both sides. In the level config test, the assertion that the first level of chapter two is Levels[3] mostly restates the GetLevelChapter check just before it, so I remove it. The same cleanup runs through the screen, consent, component and localization tests, where packed assertions are split, moved into focused cases, or cut along with some cases.

What the tests should pin afterwards: coin and level index survive a reset; diamond adds by default and replaces when the flag is false; the coin listener gets the running total; the key count caps at three from above; tracking stops only for value 1 with analytics off. I need to check that nothing else relied on the removed defaults test, and that every data test still passes on a fresh GameTest state.